The embedded readings query (used by the min-date-for-hundred-results lookup and the like) ignores the device filter: with ContourLink, ContourPlus or ContourTS switched off, readings from those meters still count. The result should honour the device selection. Onyx and OnyxH readings should always count, and ContourTS should cover readings with no serial number.

Right now the criteria filter on reading flags with AnyOfFlags, and optionally on visits through the Comment alias. The showCL, showCTS and showCP parameters are never used, so every device's readings reach the result. That makes the date returned for a hundred results wrong whenever the user has hidden a meter type. Devices can only be told apart by the DeviceSN prefix, so I filter on that with Restrictions.Like and DeviceTypeHelper.ToSNPrefixWildcard, not through any device column. I only add the restriction when at least one of the three is off. When all are on, no restriction is needed, and this also keeps readings from any other serial prefix.

The restriction is a disjunction. Onyx and OnyxH prefixes are always in it, because they have no toggle here. ContourLink and ContourPlus go in when their flag is set. ContourTS goes in together with a null DeviceSN, since readings with no serial number probably come from the older TS import and belong in that group. If all three flags are off, only Onyx and OnyxH readings remain. A test should cover GetMinDateForHundretResults with mixed serials, checking that a hidden device's readings drop out, that Onyx readings stay, and that null-serial readings follow the TS toggle.